Two things go wrong around vault locking and browser saves. When the vault locks while an item's history view is open, that view keeps its own copy of the vault key and can still open old versions. Browser saves and generated passwords get only a generic "Save the login for …?" overlay, never the prompt that tells updating an existing login apart from saving a new one. Locking should close off history decryption, and save prompts should say which case applies.

Today the history view is opened with a local `io` from `_unlock.CreateImportExport()`, handed to `HistoryViewModel`, and the shell keeps no reference to it. The core-side lock path stops sync and swaps out the vault view, but it never touches that handle. So its copy of the vault key outlives the lock. I'll keep the handle in a field, `_historyIo`, and in the lock path dispose it and clear it, next to where sync is stopped. I'm not closing the history view itself, because help and settings already stay open over a locked vault. The simplest fix is for the view to remain while its handle stops working. Opening a second history overwrites the field, and I still need to check whether the earlier handle gets disposed when its view closes.

Once the handle is disposed, `TryOpenVersion` can throw from the vault lookup or the DEK unwrap, not just from `Open`. So the try/catch in `VaultImportExport` has to cover the whole method and return null for a locked vault. A test should open a version under the vault key, lock the service, and then assert the same call returns null.

For autofill, `FillSessionHost` stops running its own `ConfirmAsync` for save and generate. The handler knows whether the login already exists, so it can ask "update" or "save". That means the shell must stop passing `confirm: _ => true` to `VaultFillHandler`, which presumably falls back to its own prompt. The host tests should show the overlay is asked zero times for save and generate, while fill still goes through the overlay.